Filtering the purchase-order entry count by conference situation fails when the client sends that situation. A JSON number reaches the server as a long, and the unboxing cast throws InvalidCastException. The filter should accept any integer-typed value so the search works from the screen.

Right now, when the search has a "FiltrarSituacaoConferencia" expression value, the code unboxes it with (int). That only succeeds when the boxed object is exactly an int, and the existing comment already says so: a long, a string or another type throws InvalidCastException. A client search serialized as JSON arrives as a long, so the cast breaks the query as soon as the situation filter is used. I could special-case long with a type check, but the value's type depends on how the client serialized it. Convert.ToInt32 handles int, long, short and other convertible values in one call, so I'll use it.

Convert.ToInt32 does not behave like the cast in every case. A long outside the int range throws OverflowException, and a numeric string converts instead of throwing. The null check before the call stays as it is. A test should send the situation as a JSON number through the service and check that the query returns results filtered by that situation, not an error.